The boat wake effect still uses the project's old, misleading member names. The camera scroll position is read as `GameState.enterSignal`. The overlay that can hide effects is `GameClient.OverlayDialog`. The water line comes from `GameClient.Map`, even though the code comments speak of the path search water line. The `TrigLookup` helpers are called under their old one-letter names. These members are being renamed across the project, so this file must follow. Its behaviour must stay exactly the same: visibility culling, draw priority, simple-mode fallback and particle jitter.

This class reads several shared members.

- The constructor sets `DrawPriority` to -1 when `y` is more than 100 units above `GameClient.Map.WaterLine`. The comment next to it already calls this the path search water line.
- Every `Draw*` entry point (`DrawDefault`, `DrawFront`, `DrawSurface`, `DrawBySide`, `DrawLayerTwo`, `DrawLayerThree`, `DrawDefaultLayer`, `DrawTopWakeLayer` and the one feeding `DrawAll`) starts in `DrawModeFull`. It drops to `DrawModeSimple` for that call only when `GameClient.OverlayDialog` is non-null and `HidesEffects` is true.
- The visibility test compares the bounds box against `GameState.enterSignal.X` and `.Y` plus `InputRouter.ScaledWidth` and `ScaledHeight`. That field is really the scroll origin.
- The frame-advance checks call `TrigLookup.AbsoluteValueC`. The particle spawners call `RandomWithSign` in both its one- and two-argument forms, plus `RandomPositiveNonZeroB`.

The need is naming, not logic. `enterSignal` says nothing about a camera position, and the `Actor` and `SpriteWorld` code is moving to `ScrollOrigin`. The overlay and water-line references are moving to `ActiveOverlay` and `PathSearch.WaterLine`. I still need to confirm that `GameClient` exposes both. I also need to confirm that `PathSearch.WaterLine` holds the same value the old `Map.WaterLine` did. It probably does, given the existing comment, but the priority threshold depends on it, so I should check rather than assume.

For `TrigLookup`, I could leave the old calls alone, since the underlying methods stay. The project is adopting the descriptive forwarding names, though, so I move the call sites over:

- one-argument `RandomWithSign` becomes `RandomSignedBelow`
- the two-argument calls become the `RandomInRange` variants
- `RandomPositiveNonZeroB` becomes `RandomPositiveNonZero` or `RandomNonZeroSignedA`
- `AbsoluteValueC` becomes the `AbsoluteValueA`, `D` and `F` aliases

Each alias is a one-line forward to the original, so which sibling a call site uses has no effect on results. I prefer this to adding more wrapper layers or copying the bodies. Copying would let the variants drift apart, and forwarding keeps one implementation.

Overload resolution needs care. `RandomWithSign(15)` and `RandomWithSign(65, -3)` are different methods. The one-argument call must map to a one-argument alias and the two-argument calls to two-argument aliases, or the jitter meaning changes silently. Some arguments are negative or produce a reversed range, such as `RandomPositiveNonZeroB(-20)` and `RandomWithSign(-52, 29)`. These pass through unchanged, so whatever the originals do with them, the new calls do the same.

Beyond this file, every other reader of `enterSignal`, `OverlayDialog`, `Map.WaterLine` and the old `TrigLookup` names has to move at the same time if the old members are removed. `Actor` and `SpriteWorld` are already being updated, and the rest need a sweep. The full-versus-simple decision is copied into many methods here. I keep it repeated rather than factoring it out in this pass, so the change stays a pure rename.

A test should pin down these points:

- **Visibility:** with `PositionX` 300 and `OffsetX` 0 the box spans 250 to 350. It counts as visible only while 350 is at least the scroll origin's X and 250 is at most that X plus `ScaledWidth`. A box just touching an edge still counts as visible.
- **Draw priority:** a boat with `y` below the water line minus 100 gets `DrawPriority` -1, and one at exactly that value does not.
- **Overlay:** an active overlay with `HidesEffects` forces simple mode for that draw only, and a null overlay leaves full mode.
- **Aliases:** each alias returns what its target returns for the same input, including negative input to the absolute-value helpers.